The message layer cannot yet drive the national tax payment screen (국세입력납부). That screen's combo boxes need to be bound and filled. The classification and tax-item boxes take their entries from code tables that ship with the form. The withdrawal account box takes its entries from a value in the message. Today a combo box is not a recognised control for reading or writing values, and an Init template can only set a fixed value. An expression also cannot be run on a literal value. Until these work, the screen cannot be moved onto the shared message layer.

Right now the provider table maps UiLabel, C1FlexGrid and DateTimePicker to their providers, and ComboBox has no entry, so a combo box has no provider of its own. I'll add a ComboBoxProvider to that table. ApplyInit handles fixed values, captions and grid columns. For a combo whose entries depend on runtime data, such as the account list, the template needs a "from" attribute that names a message key like "##이체계좌". When it is present, ApplyInit reads that key from the form, runs the value through Formatted for the item, and sets the control. The loader in the template class has to read the new attribute into a From field.

The code tables that ship with the form are template resources. Their lookup walks the form's type hierarchy and then falls back to a shared path. I'd rather not copy that search, so I'll move it into a public Open that returns the raw stream. Load and a new GetString(form, template) can then both use it. GetString returns the XML text so TransformFromXml can read it into the message. A missing resource makes Open return null, and GetString would then fail. That probably needs a look, but every template we call it for should exist.

GetValue(key, expression) always treats the key as a message key. For lookups like GetFindDataFromArray(#결정구분코드, 0, 1) the input is a literal such as "1". So only keys starting with '#' or '^' get resolved, and any other text is passed in as the value itself. The risk is that an existing caller passes a key without those prefixes, and that needs checking. The tests should open the tax form, pick the combo items, and check that the confirm dialog shows "1.확정분자납 31.법인세 1,100,000". They should also check the receipt and the account transaction after the payment.